The insured-person import validation is unreliable. A file can be rejected because of errors left over from an earlier import. A row for a special-category person aged 18 or over who is not in school gets an error message, but the import still counts as passing. The "payment year must be the current year" error does not always fail the import. The payment-period check flags the wrong rows. Every row error should fail the current import, and only that import, and the payment window should be enforced correctly.

The `ischeck` flag says whether the current import passed row validation. Its comment says it is reset only after errors are written back and by Reload or Reload1. The import routine discards the previous `_ryxxdt` but leaves the flag alone, so a failure from an earlier file carries over into a clean one. I will set `ischeck` to true at the start of the import, before the old table is cleared, and update the field comment to say so.

Several checks write to column 7 without keeping the flag in line. The "特殊人员满18周岁，不在学校不允许申报;" branch appends its message and never clears `ischeck`, so I will set it false there. The "缴费年度只能填写本年;" check sets the flag only inside the block that appends the message for the first time. If the text is already present, for example because another pass added it, the flag stays true. I will move the assignment out so that it runs whenever the condition fails, whether or not the message is new.

The payment-window test `zuihou1 <= csq && zuihou1 >= csz` reports "不在缴费时间内不允许缴费;" when the date lies between the bounds. If `csq` is the start and `csz` the end, which is probably the case, it fires inside the window, or never. The correct form is `zuihou1 < csq || zuihou1 > csz`, which keeps both bounds valid. I still need to confirm the meaning of `csq` and `csz` where they are assigned, and whether that branch clears `ischeck`. Tests should cover: a failing import followed by a clean one, which must pass; a duplicate year message, which must still fail; and dates on the two window bounds, just inside them and just outside them.